When the game is paused, MuteSFX(true) silences the game's sound effects, but it also silences every sound effect started afterwards. That includes the pause menu's own button clicks and rollovers. The pause should mute only the game's sounds, and menu sounds started during the pause should follow the player's SFX option.

Right now MuteSFX sets the field pSFXMuted and mutes every non-music Sound in pSounds that has a source. The play path then copies pSFXMuted onto each new non-music source. So once the pause calls MuteSFX(true), anything the menu plays, such as Misc/Rollover, starts muted. The cause is the remembered flag. It mixes up a temporary "quiet what is playing" action with the player's lasting preference.

I'll drop pSFXMuted. New sound effects will take their mute from !Data.sfx, the SFX option, so a player who turned effects off still hears nothing. MuteSFX will then touch only the sounds already in pSounds, and I'll rewrite its comment to say so. Music handling through pMusicMuted stays as it is. Unmuting on resume should still cover only the paused game's sounds, but clicks played while paused are also in pSounds, so MuteSFX(false) could unmute them even when the option is off. That needs a look. The core test has to expect that a sound effect played after MuteSFX(true) is not muted.